OpenCustomerFile still depends on the separate core context (MELMEBEXCoreContext and the IXSAVIO.CoreModel namespaces). That keeps the helper tied to a second data model we are retiring. It should work against the single MELMEBEXContext like the rest of the business layer, so the old core model can be dropped.

Right now OpenCustomerFile takes two contexts: DB as MELMEBEXContext and ixsavioDB as MELMEBEXCoreContext. It imports IXSAVIO.CoreModel.Context and IXSAVIO.CoreModel.Procedures.ResultModel for them. Other files in the business layer are dropping the same CoreModel using. So this class is one of the last places holding onto the core context. I'll keep the ixsavioDB field and constructor parameter but retype both as MELMEBEXContext. That keeps the method bodies mostly as they are, rather than folding everything into DB in this step. Both usings go away.

Any procedure result types that came from CoreModel.Procedures.ResultModel probably need equivalents in IXSAVIO.Model.Model now. The method bodies still need a look to confirm that every call ixsavioDB makes exists on MELMEBEXContext.

The IOpenCustomerFile registration is parked under a WAIT marker for now. Once it is restored, a test should confirm the container can resolve this class with two MELMEBEXContext arguments.